Family onboarding now asks more questions, such as the account's role, a reading level for adults, progress sharing and weekly reminders. The account creation call has nowhere to take these answers, so they are lost. They should be saved with the account next to the referral and country answers.

Today CreateFamilyAsync takes a fixed set of onboarding answers: seats, referral source and detail, marketing consent and country. The answers dictionary it builds starts with only seats_allocated, and then the non-null optional fields are written into it. The comment says these answers have no columns and are kept with the account. The new onboarding screen gathers more fields, and I don't want a new typed parameter for each of them. So I'm adding an optional IReadOnlyDictionary<string, object> parameter, placed before the CancellationToken to keep ct last. The answers dictionary will start as a copy of it, or of an empty dictionary when it is null.

Order matters. The caller's entries are copied first and the named parameters are written after them. That means seats_allocated, and referral_source, referral_source_detail and country when they are not null, override any matching keys the caller passes. The interface declaration changes too, along with its doc comment. Any other implementations or test fakes probably need the same signature change. Callers that pass ct by position should be checked. A test should show that extra answers are stored, that a null argument gives the same result as before, and that seats_allocated wins over a clashing key.